When the level award message is shown more than once, the unlock area misbehaves. If an earlier showing had fewer unlocked items, the extra unlock slots stay hidden later even when there are items to fill them. Also, after an earlier slide-in, the unlock panel may not come back to its proper layout spot. Every showing should display all its unlocked items and slide the panel to the same home position.

The slot loop fills slots up to unlockItemsCount-1 with SetContext and hides the rest with SetActive(false), but it never turns a used slot back on. Because this MonoBehaviour is reused between showings, a slot hidden by a showing with fewer items stays hidden. The fix is to activate each slot right after SetContext, and to rewrite the comment that currently describes the old behaviour. The panel slide reads UnlockPanel.anchoredPosition into initPanelPosition each time it activates. If that runs while the panel is still off-screen, or part-way through an earlier slide, the captured "home" is wrong, and the error builds up across showings.

I could reset the position at close instead, but that depends on closeAction and any tween finishing cleanly. It is simpler to record the layout position once, the first time, in a cached field with a flag, and always slide back to that. One edge case is a layout that changes at runtime, such as a resolution change, since the cached x would go stale. That probably is not a concern here, but it is worth a check. A test should show the message with three items, then one, then three, and assert that all three slots are active. It should also assert that the panel's final anchoredPosition is the same on every showing.